The generated proxy classes under Vmomi.Host, including the datastore browser, cache configuration manager and vMotion system, refer to their method and property metadata through an unqualified MetaTypes name. That name depends on whatever MetaTypes is visible from inside the Vmomi.Host namespace. When another type of that name becomes visible there, the proxies stop compiling or bind to the wrong metadata. Every proxy should unambiguously use the metadata registry in VmomiSupport, so that adding new proxies to the namespace, such as the datastore system, cannot change what existing ones call.

In the datastore browser proxy every operation passes a metadata handle to the base class. The getters pass MetaTypes.Vmomi.Host.DatastoreBrowser.PropertyPath.Datastore and .SupportedType to InvokePropertyGet. Search, SearchSubFolders and DeleteFile pass the matching method entries to InvokeMethod. Each appears twice: once in the synchronous form, which casts the result, and once in the form that takes a handler and returns the pending invocation. All of these references are written as bare MetaTypes and depend on C# name lookup from inside namespace Vmomi.Host.

That lookup is fragile. The compiler searches Vmomi.Host and then the enclosing Vmomi namespace for a member called MetaTypes. It only falls back to names brought in by a using directive when nothing closer matches. The registry these proxies mean is the one in VmomiSupport. If any MetaTypes becomes reachable closer in, the bare name quietly binds to it. This could be a nested namespace, a class, or something added along with new proxies like the datastore system class that is going in now. The result is either a build break on the missing nested path or, worse, a different handle. I have not checked every assembly for such a type, so I treat it as a probable cause rather than a confirmed one. The remedy is the same either way.

My plan is to write the reference as VmomiSupport.MetaTypes everywhere. I considered three other routes. A using alias at the top of each file would also work, but it adds a new name that readers have to track. Renaming whatever collides pushes the problem onto code I don't own here. The global:: prefix is the strictest option, but it is heavier than the other proxies in the set warrant. The cache configuration manager and vMotion system proxies get the same qualification, and the casts through PropertyContainer to PropertyPath in the vMotion proxy stay as they are. Keeping one spelling across all proxies matters more than which spelling it is. The remaining proxies that are not open in front of me need the same sweep.

The qualification itself has a weak point: it only helps while nothing named VmomiSupport shadows the top-level namespace from inside Vmomi. I should check that before relying on it. Apart from that, nothing about behaviour changes. The optional getters still return null when the property is unset, because casting null passes through. A result of the wrong type still throws InvalidCastException. Search and SearchSubFolders still cast to Task, and DeleteFile still discards its result.

I also have to make sure the synchronous and handler forms of each operation name exactly the same entry. The vMotion comment spells out that a mismatch would make the two overloads read different properties. While changing each pair, I will check that the only edit is the prefix. In particular, the trailing underscores on names like NetConfig_ and CacheConfigurationInfo_ must stay intact.

For tests, the first check is that the whole Vmomi.Host set compiles with the new datastore system proxy present. Beyond that, a test should assert that each proxy method passes the same metadata object that VmomiSupport.MetaTypes exposes. It should do this for both the synchronous and the handler overloads, which pins the binding so a future colliding name is caught straight away. A check with a stubbed invoker that returns null from an optional getter would confirm the null passthrough is unchanged.